The update action in this controller holds the updated record in a local named `result_`, which reads like leftover scaffolding and does not say what it holds. It should carry a clear, descriptive name so the update path is easy to read and maintain. Behaviour must stay exactly the same.

In the update action, `_service.UpdateAsync` takes a filter built from `idOrCode` and an update definition, and returns the updated `TEntity` or null. That value is stored in `result_`. A null returns NotFound with the Vietnamese message. Otherwise the value goes to `PostUpdateAsync`, and its `Code` goes to `PostExecuteAsync("update", ...)`, before an empty `Ok()`. The trailing underscore and the generic "result" hide the fact that this is the entity itself. Similar cryptic names are being cleaned up elsewhere in the same pass, such as `se`, `em`, `conn` and `v`.

I will rename it to `entity`. That matches its type and how the post-update hooks use it. I am choosing a pure rename over restructuring, for example folding the null check into a helper, because the goal is only readability. No other local in this method is named `entity`, so nothing clashes. The null check, the 404 message, the hook order and the 200 response all stay the same. Existing update tests should pass unchanged, covering both the not-found case and the success path that runs the hooks.